The anchor setup for the list view and close button, and the column-header sizing on the conversion-config grid, are buried in redundant casts and nested parentheses. They are hard to read and easy to get wrong. The code should state the same anchoring and sizing plainly, with unchanged behavior.

Right now ListView1.Anchor is built from a parenthesised Top|Bottom pair that is or'ed with Left, cast to AnchorStyles, and then or'ed with Right. btnClose.Anchor also wraps Bottom|Left in an explicit AnchorStyles cast. AnchorStyles is a flags enum, and or-ing two of its members already yields AnchorStyles, so every cast and grouping here adds nothing. The result is simply Top, Bottom, Left and Right for the list, and Bottom and Left for the button. I'll write those as flat or-expressions on two short lines and keep the comment explaining why anchoring is set after InitializeComponent.

The grid's ColumnHeadersHeightSizeMode has the same problem: it casts AutoSize to its own type. I'll assign the enum member directly there too. Since the flag sets and the enum value stay the same, there is nothing new to test. A check that the anchors still equal those exact combinations would pin the refactor.